Before-hit effects do not work as their name promises. When a card's before-hit effect lowers the opponent's Defence, the hit in the same round is still worked out against the old Defence. The change only lands later, when the fight screen shows the event. For example, a 6-damage attack against a card with 2 Defence and a "-2 to opponent's Defence" before-hit effect deals 4 damage instead of 6.

The wanted outcome: before-hit effects change the cards before the hits are resolved, and the card display refreshes to match. The fight tests should cover this case.

Today `Round` only builds a list of events and changes nothing, and `FightingMiniGame` applies each event as it shows it. Each before-hit effect gets an event ahead of the hit, but `AddHitEvents` computes damage from the cards as they stand. The ordering is therefore only cosmetic. An effect that alters Defence or speed before the hit has no bearing on that hit's damage, on whether it is blocked, or on whether a counter-hit happens.

My fix is to apply the before-hit result straight to the affected card while the round is built. I keep the event so the message and sound still play. I clear its `cardEffect` so the game does not apply the change a second time. That clearing is probably what keeps the game from re-applying it, but I still need to check how `FightingMiniGame` treats an event with no effect. I also set `isCardContainerUpdateRequired` so the UI redraws the changed card. I could instead have the game recompute hits as it plays the events, but that would scatter the fight rules across two places. Changing the cards in `Round` keeps the rules in one place. To support this, `AddEffectEvent` has to return the event it added (or null when the effect is absent or its condition fails), and a small wrapper handles before-hit effects only.

There are edge cases. The attacker's before-hit effect is applied before the defender's condition is checked, so the defender's condition sees whichever card the attacker's effect already changed. Building a `Round` now mutates its cards, so building two rounds on the same cards applies the effect twice. The existing test does exactly that, so its second scenario has to account for the drop.

The test needs a before-hit effect that matters, so I move the "-2 to opponent's Defence" effect onto the attacker's before-hit slot and give the attacker an own-speed after-hit effect. The test should then pin down four things:
- the first event targets the defending card and is flagged for a container update;
- the defence's protection is already 0 after construction;
- the hit deals -6;
- the Defence message appears on the first event.

For the blocked case, I raise protection to 8. The before-hit effect brings it to 6, so the 6-damage hit nets 0, which counts as a block. The test asserts `attackBlocked` on that hit and that no during-hit or after-hit effect follows.